The keyword-writer code that builds a well's flow-path profile text no longer builds against the helpers and types it depends on. Several profile-line and segment-line helper signatures, enum members and field names have been reshaped, and this part of the writer still calls them the old way. I want this part of the writer brought back in line with those members so the project builds again. The generated simulator input for wells must stay the same: segments, chokes, gas-lift injection points, SSSVs, injectors, flow control valves, spot reports and generic equipment.

Right now this file calls the profile-line helpers through `this.` and passes extra arguments to some overloads. For a choke it passes `choke.BeanSize` as well as the choke. For a `GasLiftInjection` it passes `rootWellHead.Network.Model`. The tail of the segment-building method calls `GenerateSegmentLines` with the info, trajectories, start and next MD, the reversed flag and `startPPF`, then straight away `writenItems` and the temperature profile points. The zero-length case returns `StringHelper.EmptyString`. The sibling files are moving to the current names: `TubularFlowType.enNoFlow`, `TubingConfigType.DualString`, `CalcVariableType.calcInletPressure`, `_gasLiftTemperatureCorrectionWriter`, and so on. This file's call sites have to match the member shapes those files now assume.

For `GenerateSegmentLines`, the segment method in the neighbouring file takes a `Perforation completion` between the path-length value and the visited-items dictionary. My call has no perforation in hand at this point, so I pass `null` in that slot. I still need to check that nothing on that path dereferences the completion. The neighbouring code reads `completion.Name` only when `isCompletion` is true, so I need to confirm that `isCompletion` cannot be true when the completion is null. For the choke and gas-lift cases I call the single-argument forms and let those overloads work out bean size and model from the item itself. That is better than keeping the extra parameters alive just for this caller. I still have to confirm that those overloads really do read the bean size and the owning model, or the written keywords would silently change. The spot report call keeps `this.Operation` because that overload still needs it.

Dropping `this.` on the helper calls fits, since at least one `GenerateProfileLines` overload in the sibling file is declared `private static`. Swapping `StringHelper.EmptyString` for `string.Empty` removes a dependency on a helper I don't need. The zero-length guard still returns an empty result, driven by the same `DataHelper.AlmostEqual` check on the start and end node MD. The order of the type dispatch stays as it is: SSSV, choke, injector, flow control valve (only for advanced well heads), gas lift, spot report, then equipment.

Tests should generate input for a well that has a choke, a gas-lift valve and a perforated segment, and compare the text with the current reference output. That comparison should cover the bean-size and gas-lift lines, and the temperature-correction data carried over through `_gasLiftTemperatureCorrectionWriter`. A second case should check that equal start and end MD produces an empty string.